The admin "equal data" user control does not build against the current site libraries. The model enum member is now spelled in lower case, and the IService name is ambiguous among the imported namespaces. The control needs to compile again and keep its navigate-model behaviour.

The control checks `model == SitePublicEnum.Model.Navigate` in two places. The first guards the `navigate.TypeTable` handling. The second guards the block that fills dropdowns for offered channels. The enum member is now `navigate`, so both comparisons fail to compile. Renaming them to `SitePublicEnum.Model.navigate` keeps the same branch logic. Elsewhere `Comment` is likewise becoming `comment`, so this matches the project-wide casing. The file also imports several SolteVex namespaces at once: Service.Base, Business.Navigate.Public (under two aliases) and Business.Navigate.Base. `IService` is probably ambiguous between them now. I will pin it with a using alias to `SolteVex.Site.Business.Navigate.Base.IService` rather than fully qualify each use. Other files take the same alias approach.

I still need to check every remaining `SitePublicEnum.Model` reference in this control for old casing. A build is the main test. A manual check should confirm that the navigate branch still fills the channel dropdowns with the right preselected id.